In the settings tool, installing or uninstalling the DralaRex service fails silently. The user gets no message and has to guess from the status display why nothing happened. Errors from install, start and uninstall should be shown to the user. Also, the service controller used for status polling should be released after each check.

The install handler builds a TransactedInstaller with an AssemblyInstaller, installs, then creates a ServiceController for "DralaRex" and calls Start. Any exception lands in an empty catch (Exception), and the comment says the next timer tick reveals the outcome. The uninstall handler swallows errors the same way. A permissions problem or a failed start therefore looks to the user like a click that did nothing. I'll name the exception and show ex.Message in a MessageBox. It will use BrasaLor.AppName as the caption, with an OK button and error icon, matching how the rest of the tool presumably reports errors. I'll also update the comment to match.

Separately, the status routine that enables or disables tbStop and tbRestart creates a ServiceController named sct on every tick and never releases it. I'll add a finally that calls sct.Dispose(). I still need to check that sct is declared outside the try and is never null when the finally runs. The ServiceController created inside the install handler is also not disposed, so that needs a look. A test should force an install failure and confirm the dialog appears.